Two failure paths in the CSV writer are currently unhandled. If Configure runs and the session completes before any data arrives, Cleanup still tries to write a file. That file has no path of its own, because no data store was ever started. Separately, converting a .shpf file that can't be loaded into a simulated pipeline crashes instead of reporting failure. Both cases should end quietly: write no file, and return false from the conversion.

Cleanup currently writes whenever IsInitialized is true. It computes collection_time_s from _data[0] when _data exists and then calls WriteDataToFile. ServeDataToWriter is what starts a fresh store and file path, and it only does so while _shouldInitDataStore is set. After Cleanup, or after Configure with no data served, that flag is still true, so the write has no session file to target. I'll use _shouldInitDataStore itself as the signal that no data came in. I'll skip the duration calculation and the write when it is true. ClearMetaData, resetting the flag and CleanUp still run either way, so the writer ends in the same state as before. I prefer this to a null check on _data because _data may still hold a previous session's arrays.

In WriteCSVFromSHPF, MasterBridge.GetSimulatedPipeline can probably return null when the simulated source fails to load. The bridge's GetShpfFileData now returns null in that case. Without a guard, the line after the creation time is read dereferences pipeline.TaltarexSimulatedManager. I'll return false right away, before the creation time is read, and extend the doc comment to list this case. A test should pin down that Configure followed by Cleanup(null, null) with no data leaves no new CSV in the trial folder. It should also check that the existing single-file result still holds after a normal session.